Our helper and input code is cluttered with explicit casts from Vector3 to Vector2 that the compiler already does on its own, and with temporary callback variables that only copy a parameter. This noise makes the code harder to read and review. I'd like it cleaned up across the project without changing any behavior.

In GEffects, Move starts from an explicit (Vector2) cast of obj.transform.position. The two fade helpers copy callback into a local Callback named call and pass that as the onEnd of GEffects.Fade. The same explicit casts appear in GTransitions when it records the starting position and scale, in GetScreen around WorldToScreenPoint, and in InputManager around touch positions and the raycast origin. Unity already converts Vector3 to Vector2 implicitly by dropping z, so these casts add nothing. The local copy of callback is never reassigned and is never captured in a closure, so it is the same reference as the parameter.

I'm removing the casts and passing callback straight through, not adding comments or helpers. The result must be identical: z is still dropped, and each fade still runs its callback once as onEnd. One thing to check is that every target that now gets a Vector3, such as TapController.OnTap, OnTouchMove and InputManager.Touch, actually takes a Vector2. If one has a Vector3 overload, the call would pick a different method. Existing transition and input tests should still pass unchanged.